The scanf-style reader mishandles format strings that contain bytes above 127, such as accented Latin-1 characters used as literal text. Such a byte never matches the same byte in the input, so scanning stops early and returns a short count. The same byte is also used to look up its character class, and the value it gets there is far outside the normal byte range. Format bytes should be treated as unsigned 0..255, so that literal high bytes match the input and are classified correctly.

Today the reader gets each format byte with getMEMBYTE, casts it to sbyte and then to char before storing it in p_c. For bytes up to 127 this does nothing. For a byte above 127 the sbyte is negative, and the char cast wraps it to a large value near 0xFFFF. The old comment says the result is negative, but after the char cast it is actually a large positive number. That value is used to index the ctype table at c_ctype+4+p_c*4 for the whitespace test, which reads far past any 256-entry table. It is also compared with the input character cc in the literal-match path. The input bytes are 0..255, so cc can never equal the wrapped value, and the function pushes cc back and returns the count so far.

The fix is to drop the sbyte step and read the byte as 0..255 wherever it lands in p_c or is compared with cc. That covers four places: the loop head, the loop that skips whitespace, the literal comparison, and the conversion specifier read before the switch. I keep the char cast so the code looks the same as before. The 'h'/'l'/'L' size-modifier check and the store into p_s+28 still use sbyte, but they only compare with ASCII letters, so I leave them alone. I should still check that the ctype table really has entries for 128..255, which the +4 offset suggests.

A test should run sscanf with a format that contains a literal byte such as 0xE9 before a %d, on input with the same byte, and expect one conversion. A second case should put a high byte right after whitespace in the format. A third should check that a mismatched high byte still stops the scan and returns the count so far.